The export settings accessors have names that do not match what they control. The "include linked files" option is read through a getter named for materials, so the code is misleading and easy to wire wrong. The settings names should match their actual meaning.

In this export context, the RevitLinkInstance branch of element handling decides whether a linked model is traversed. OnLinkBegin and OnLinkEnd make the same decision. All three call settings.GetIncludeMaterials(). In the dialog, however, that value is filled from includeLinkedFilesCheckBox, so at runtime it means "include linked files". The getter's name is what's wrong. The other settings have the same problem: excludeMEP is stored under a metadata name and vegetation under a links name. Elsewhere, a materials-version check reads the "lights" flag. The settings class gets its fields and accessors renamed to match.

Here I only change the three call sites to GetIncludeLinkedFiles(), and I keep the conditions themselves. The polarity has to stay the same. Begin returns Skip when the flag is off, and End returns early when it is off, so the link push and pop stay balanced. Behaviour should not change at all. A test should check that links are traversed only when the checkbox is ticked, and that Begin and End stay paired in both states.